Mailto links built for defect and work-order emails break when the subject or body contains characters such as &, #, % or ?. Mail clients then cut off or misread the text, for example treating "&" as the start of a new parameter. Both message types should encode these characters, so the subject and body arrive in the mail client exactly as written, with placeholders like #DefectName# still filled in.

The mailto text is probably put together by placing the subject and body into "?subject=...&body=..." more or less as they are, after placeholder substitution. A literal "&" in a defect name such as "Vifte & motor #2" starts a bogus parameter. A "#" is read as a fragment, "%" as the start of a broken escape, and "?" can also confuse parsers. The fix is to percent-encode only those four characters, after the #DefectName# / #WorkOrderName# placeholders are replaced. If I encoded before substitution, the placeholders themselves would be mangled. "%" has to be encoded first, or the other escapes would be double-encoded.

I do not want a general URL encoder here. It would also encode spaces and characters like "ø", and the expected output keeps those as they are. Line breaks stay as %0A. The test should cover both GARDETODefectMailMessage and GARDETOWorkOrderMailMessage, with values coming both from the templates and from the substituted names, and it should check the exact MailtoText strings.